The three user requests that fetch albums, the latest song and stations for a given id, type and value are out of step with the rest of the request code. They still go through the old request-client entry point, and the stations call still relies on the old content-holder parser, while the neighbouring requests now share one client accessor and one response holder. Their names also do not show that they are filtered by a type and value. I want these calls to use the shared client and holder. Callers should reach them as GetUserAlbumsByTypeAsync, GetUserLatestSongByTypeAsync and GetUserStationsByTypeAsync.

Today each of the three methods follows the same shape. It runs the purchase-state guard and the licence-response guard inside a try, builds a FormUrlEncodedContent from the id, type and value, and posts through DeepSoundApi.SendWithRetry with a count of 4. Any exception becomes (404, message). The albums method reads the body itself and decides success from a field in it, not from the HTTP status. The latest-song method hands the response to a holder through its Response property, because ParseResponse takes no arguments, and the holder then chooses the result. The stations method does the same with a ContentHolder. All three build the request from DeepSoundApi.Request().

The neighbouring request code has already moved on. The station requests post through DeepSoundApi.GetClient() and log failures through RetryState.LogException. The store, top-song and password requests now construct a single ResponseHolder instead of their own parser types. The ApiEndpoints class also gains UserAlbums, UserLatestSong and UserStations entries next to Station. That leaves this file as the odd one out, still calling Request() and ContentHolder. Those are probably not available any more or are meant to go, so I am bringing it in line.

The fix here is narrow. I swap Request() for GetClient() at each of the three PostAsync calls and keep the endpoint, the form content and the retry count of 4 as they are. In the stations method I construct a ResponseHolder in place of a ContentHolder. I could introduce a per-endpoint client, or keep a stations-specific holder the way the older code did, but the other files clearly consolidate on one client accessor and one holder type, and matching that keeps the parse path uniform. I leave the guards, the form field construction and the 404 mapping for exceptions untouched.

I am also renaming the methods to GetUserAlbumsByTypeAsync, GetUserLatestSongByTypeAsync and GetUserStationsByTypeAsync. The new names make clear that these variants take the extra type/value pair, and probably keep them apart from other user-album or user-song calls elsewhere. The doc comments refer to each other by method name, so I update those cross-references and change the mention of ContentHolder to ResponseHolder so the comments stay accurate.

Some things still need a look before this builds cleanly. Every caller of the three old names has to move to the new ones. ResponseHolder has to expose a settable Response and a parameterless ParseResponse that returns the (int, object?) tuple the stations method passes straight back, because the method relies on holder.Response being set before parsing runs. The latest-song method's holder type is not touched here, so I should confirm it already agrees with the rest. I also need to check whether this file's using directives still pull in anything that has gone away.

A test should pin down the following. Each renamed method posts its form to its own ApiEndpoints entry through GetClient with a retry count of 4. When the purchase state is not set, no request is sent and the result is (404, message). When the send or the parse throws, the result is likewise 404 with the exception message. For stations, the test should check that the tuple returned is exactly the one the ResponseHolder produces from the assigned response, and that the albums method still sorts its result by the body field whatever the HTTP status is.